Local variable names in the absence model are misleading, and that makes the code harder to read and review. The single record pulled from the result list in the two loading routines is called `firstOrDefault`, which describes the LINQ call and not the data it holds. The result of the status-update call in the update path is called `insertResult`, though nothing is inserted. The same kind of leftover naming shows up in the other model classes. I want these locals renamed to say what they hold, with no change at all in behaviour.

In the absence model, two methods each take a list of items. When the list has exactly one element, each copies that element's fields onto the model. The fields are werknemerid, startdatum, einddatum, recordid, behandelddoor, verlofregelingid, opnamevolgorde, notes, reden, status, status_picklistvalue, afwijkend and IsRequest. The single element is stored in a local called `firstOrDefault`. That name only repeats the method used to fetch it and says nothing about the value, so fifteen-odd lines per method read as `firstOrDefault.status` and similar. Further down, the update path compares `oldStatus` from the query string with `status`. When they differ it calls `Post_UpdateAbsenceRequestStatus` and puts the result in `insertResult`. That name is wrong because the call updates a status and inserts nothing. A reader could easily think a new row is being created.

The need here is readability and nothing else. I plan to rename the element to `record`, because each element is one absence record from the backend. I plan to rename the status call's result to `statusResult`. I considered something more specific like `absence`, but `record` fits the raw Dutch-named fields better, and those are clearly a data row and not the model itself. I also considered merging the two nearly identical loading methods into a shared helper, since the code invites it. That would be a structural change, though, and this pass should stay a pure rename. I'm leaving that for later.

Every use of the old names sits inside the `if (items.Count == 1)` blocks and the `oldStatus != status` branch, so the renames stay local. No field, property or public signature is touched. The bool/string split on the status result stays exactly as it is: a bool is cast and returned, anything else is returned as is. I'm also not touching the existing conversions. `Convert.ToInt32` on werknemerid keeps its int-range limit. The `IsRequest` expression keeps its rule that null or empty counts as a request.

I need to be careful with edge cases. `FirstOrDefault` still runs only after the count check, so `record` is always the list's single element there. The old behaviour, where zero or several items leave the model unchanged, stays. The status branch stays as written: the `GetType()` check keeps running on whatever the call returns, exactly as before. The rename must not shadow any existing local. I'll check that neither `record` nor `statusResult` is already declared in those methods.

The same cleanup goes into the sibling models in the same pass. In the project-hours model, the constructor parameter `employeId` becomes `employeeId`. `baseModel` becomes `permissions` wherever it holds security permissions. In the drop-down builders, `readOnly` becomes `projectGroups`, `subProjectGroups` and `activityGroups`. A local `ProjectDdl`, which shadowed the property of the same name, becomes `subProjectDdl` and `activityDdl`. The `SaveDayLine` split results become `entries` and `fields`. In expenses, `permiss` becomes `baseModel`, `securitystatus` becomes `permissions`, and `returndata` becomes `postData`. In overtime, the local `FieldData` that shares its type's name becomes `fieldData`. The constructor parameter rename could matter to callers that use named arguments, so that still needs a look.

The tests here are about unchanged behaviour. A single-item list should still fill every property as before, including `OldStatus` being equal to `Status`. Empty and multi-item lists should still leave the model untouched. The status-change path should still return either a bool or the error string. For the drop-down builders, the returned dictionaries should still have the same keys and values.